The comments on the cell action tests still begin with case codes such as C1 to C13. The class summary does the same with "C1-C13", and some comments name two codes at once, like "C2, C3" or "C12 (and C11 ...)". Nothing in the tests ties these codes to anything a reader can look up, so they say nothing about what is being tested. They also go stale whenever tests are added or regrouped. Each comment should simply describe the behaviour it covers in plain words, matching the way the other test suites are being cleaned up.

The test class for cell actions has a summary and a comment above each test, and all of them lead with a code. The summary reads "C1-C13". The tests carry codes like "C4:", "C6:" and "C10:". A few comments carry more than one: "C2, C3" for the tick box and toggle theory, and "C12 (and C11, whose chat pane lists the record's status log)" for the index status edits. C12 also appears on three separate tests. So the codes neither map one-to-one onto tests nor explain anything. A reader has to know an outside numbering to make sense of them, and the words after the colon already describe the behaviour.

The same cleanup is happening across the other suites. The source tests drop S1 to S3, the add-in tests drop A1 to A5, the workpaper jobs drop W1 to W7, and the runner summary drops "P1-P7". So I am bringing this file in line rather than inventing a different convention. I could replace the codes with names or links to a spec, but nothing in the code gives such names. The simplest consistent result is to delete each prefix and let the sentence stand on its own.

Mostly that means removing the code and capitalising the first word. "Go_RollUp hides the rows..." and "Go_Index on a sheet's link..." already start with an identifier, so they need no capital change. The summary becomes "Each cell action raised as the Excel host raises it...", keeping the rest: a followed hyperlink, a double-click, an edit or a selection, and that actions behind the licence start from the code after the check. Once the prefixes are gone, some lines have room to spare, so I rewrap them to fill out to the usual width rather than leave ragged short lines.

The one comment that needs more than trimming is the C12/C11 one. Its parenthetical only made sense as a note about a second case number. The information in it is still true: the chat pane lists the record's status log. So I move that into the sentence about the status going to Tm_Status and the log, as a parenthetical on the log. The GL code and sub account clause stays, naming Tm_Account and Tm_Sub.

I also keep the C8 comment's content exactly. It describes Go_CalculateLoan goal-seeking Int_Rate so that Closing_Balance is nil, hiding the rows flagged in its Hide column, and protecting the sheet. Only the prefix goes, and the second line already fits.

Nothing executable changes. The Fact and Theory attributes, the InlineData rows, the method names and the setup code stay as they are. The only thing to check is that the file still builds, since a stray comment marker could break it, and that the suite runs the same tests as before. No new test is needed. I should still search the project for any remaining "C1" to "C13" references, such as a README or a test list that used those codes. If any remain, they probably need the same treatment so nothing points at numbering that no longer appears in the tests.